The test game server does not treat a new player as a new account. Registering a name writes the name and device onto the existing seeded user 1001, so the tutorial runs against a veteran account, and the server never moves tutorial progress forward on its own. The server should create a fresh account for the device at the new-user tutorial status, advance that status as each tutorial step's finishing request arrives, and let a test set a required app version so an older client is sent to update. This lets the tutorial flow be tested end to end.

Right now the registration test checks that user 1001 ends up with the name "ユウ" and the device identifier. That check shows the problem. The fake server reuses the seeded account, so the player who just finished the prologue already has decks, cards and clears. Any test of what the tutorial does afterwards starts from the wrong state. I want the registration request to create a separate user bound to the device. I'll check for it through a lookup by device, not by a fixed id. It should get user_id 2001 and tutorial status 1, and user 1001 should be left without a device. Asserting that 1001's "device" is null is the cheapest way to prove the old shortcut is gone.

Next, the tutorial status has to move on the server. I could have each test write GlobalTutorial.Progress directly, which some tests already do when they jump to 100. That only proves the client reads a number, though. It says nothing about whether the server advances the number at the right request. So the new test drives each step through the broker the real screen uses, then calls TutoApiBroker.RequestStatus and reads GlobalTutorial.Progress back. The expected sequence runs 1 after registration, then 10, 20, 30, 40 and 50, and finally 100 on the tutorial quest's clear. A small helper does the sending, the pumping until nothing is connecting, and the status request, so each step is one line.

The Answer class exists because the brokers have their own strategy interfaces. Those include registration, present list, deck update and card synthetic, and two of them declare a Fail with a void return. Explicit interface implementations let one object satisfy all of them and just mark itself done. Some requests have no strategy at all, namely the tutorial stage result, the gacha result and the quest clear. For those the helper skips waiting on the answer and only waits for the broker to go idle.

The edge cases need pinning. The first tutorial stage's result must report FirstClear 1 only once, and a repeated RequestTutoRecoverGet must give FirstClear 0 and leave the status at 10, not push it further. The growing screen counts 41 and 42 itself, so the server should jump from 40 to 50 only on the synthetic request. The gacha result probably needs its scene objects present, which is why the test creates the Gacha button, the card context, GachaData and a UI root first. The final clear depends on an instance with code "tutorial-quest" in world 9001. That means the tutorial world has to be a world of its own type.

That last point forces the renumbering the other tests need. The normal worlds become 1001 and 1002 so they don't collide with 9001, and the stage dictionaries, scenario lists and instance world ids in the other test files have to follow. A first clear of a world's last stage should open the next world of the same type. World 1002 then opens nothing, because 9001 is of another type. The helper's gacha points come to 10 for a friend and 5 for another user. The growing cost shown changes to the bronze-100-times-level-times-materials figure, which makes 19,000.

Last, I need a way for the server to demand a newer client. An environment variable, SUGOROKU_APP_VERSION, is the least intrusive switch. The test sets it to 0.9.0, binds user 1001 to the device, requests status, and expects AppVersionChecker.isForcedError. The variable must be cleared in a finally block so no other test inherits it.